When the work basket view is navigated to a second time, it keeps state from the previous visit: the approval detail panels, the cached tab data and the context stay populated, so stale information can appear for the newly selected vessel. Separately, if loading the vessel header fails, the busy indicator stays raised and the view looks stuck. A repeat navigation should start clean, and the busy indicator should always clear.

On navigation the handler extracts the parameter, releases any earlier cancellation token and then loads the vessel header. Nothing in between resets what the previous visit left behind. The detail view models (VesselApprovalDetail, AwaitingOfficeApprovalDetail), Context, and the many cached per-tab fields such as _officeAwaitingApprobalJob, _vesselPendingRequestJob and _vesselPendingRWOApproval all survive. The _initialLoad flag also stays at whatever the last visit left it, so the tab loading probably takes its "already loaded" path and reuses old data. I will reset all of this right after ExtractParameter. I'll call Cleanup on both detail panels with null-conditional calls, since on a first navigation they may not exist yet. Then Initialise, null Context and every cached tab field, and set _initialLoad back to true. I still need to check that Initialise is safe to call more than once, and that no tab field is missing from the list. Doing this per navigation fits better than relying on the view being recreated each time.

The header load wraps RefreshDetail between AddIsBusy and RemoveIsBusy without a finally block, so an exception leaves the busy counter raised. I'll move RemoveIsBusy into a finally block. Tests should check two things. First, a second navigation shows no tab data from the first. Second, a throwing RefreshDetail still brings the busy count back down.